The virtual-screen bounds helper reads each SystemParameters value into a throwaway local and then packs those locals into a tuple. It is a small but noisy pattern. I want it to return the four values directly, with identical behaviour, as part of a general cleanup pass.

Right now GetVirtualScreenBounds assigns VirtualScreenLeft, VirtualScreenTop, VirtualScreenWidth and VirtualScreenHeight to locals named left, top, width and height. It then returns them as a named tuple (Left, Top, Width, Height). The locals add nothing: no value is checked or changed, and the names only repeat the tuple's element names. I'll return a tuple literal built straight from the four SystemParameters properties, in the same order. Callers get the same element names and values. The properties are read in the same order as before, so nothing changes even if reads could in theory interleave with a display change.

This is a tidy-up alongside similar small cleanups elsewhere, like unused usings and a redundant nullable cast, so I'm keeping it to this method. No behaviour changes, so no new test is really needed. If one exists, it only has to confirm the helper still returns the four SystemParameters values in Left, Top, Width, Height order.